When invoice notices are generated for selected records, the routine reports success even if some individual notices failed. It only checks that the number of queued supplier emails matches the number of supplier mail rows, so a supplier can receive a zip missing a notice while the caller believes everything worked. Also, the supplier identifier used in each notice and in its working folder name should come from the supplier records being processed, not from separately looked-up supplier info. The routine should return success only when every notice was produced and every supplier got its email.

Right now CreateInvoiceNotice groups the selected records by supplier. For each group it builds Excel notices into a folder named from the title and ghsInfo.nsrdj_no, and it passes that same value to the report as the zzsnsrdj parameter. At the end it returns true whenever ghsList.Count equals list.Count. The local result flag is cleared when a report fails, but it has no effect on the return value. So a partial failure still looks like success as long as each supplier ended up with a zip.

The count check stays, because it still catches suppliers whose mail rows produced no zip. I only add result to the condition, so that a cleared flag also gives false. I don't want to throw or return early at the failure itself. The loop should still finish and queue what it can, and sb should collect the messages as it does today.

For the identifier, I take ghs_dm from the group's own first row, g.g.FirstOrDefault(), and use it for both the folder name and the zzsnsrdj parameter. That ties both values to the records actually in the group rather than to ghsInfo. ghsInfo is probably a separate lookup that can be empty or stale. If nsrdj_no is blank, folders for different suppliers with the same title would collide. Since an existing folder is reused and not cleared, their notices would end up in each other's zips. A group from a grouping is never empty, so FirstOrDefault should not return null here, though that is worth confirming against how the groups are built. I still need to check that ghs_dm holds the value the report expects in zzsnsrdj. The folder comment says the name uses the tax registration number and probably needs rewording to match.

Tests should cover three things. One failed report with matching counts must return false. Matching counts with no failures must return true. Two suppliers sharing a title must get separate folders, and each notice must carry its own group's ghs_dm.